Three 3D GUI widgets misbehave. A number display that shows a shorter number keeps the old high digits on screen, and after Reset it does not redraw digits whose value did not change. A closing panel can miss its stop point on long frames and keep moving instead of closing. The scroll knob only follows a drag if something is subscribed to its scroll event. Each widget should behave correctly on its own, and the GUI tests should catch these cases without hiding them.

I am fixing the widgets, so the GUI tests have to check the real behaviour. For the number display, I test right after the existing slot checks. I call Reset, set 47 and read back "47". Before the fix this probably comes out blank, because howNumber keeps old values and so unchanged digits are not rebuilt. Then I set 5 and expect exactly "5". Before the fix a leftover high digit would stay on screen. Both reads go through Board.Read after one Board.FRAME.

For the panel, the current wait is Board.RunUntil(() => panel == null, 2). With small frames this lands inside the old window, where the distance from moveToY is under 0.02, so it never showed the overshoot. I replace it with frames of 0.15 s. The hide moves by ControllerGamePause.deltaTime per frame, so a 0.15 s step can jump past that narrow window. I keep a bound of 14 frames so a panel that never closes cannot loop forever. Then I check that panel is null and the events read "SC". This catches the old check and passes once hiding stops anywhere above moveToY minus 0.02.

For the knob, the test now subscribes a no-op handler to Scroll_Buttom before the drag, and that handler is what hid the bug. I drop it, so the first half-way drag must reach a level of 0.5 with no listeners. I subscribe a counting handler only after that, then check that the handler still fires during the later drag to the far point.